The character icon capture tool has three problems. A second screenshot run started from the on-screen buttons does not start cleanly, probably because the finished state of the last run is never reset. When the unit index wraps from the last unit back to the first, the capture cube lands one spacing too far back, so it drifts out of line with the units. When no game data is loaded, setting a unit's background throws. All three break repeat or data-less capture sessions.

Both the "Take Screenshots" and "Take Test Screenshots" buttons set `running` (and the test one sets `testCapture`) but never touch `captureComplete`. That flag is probably set when a run finishes, so a later run would start already marked as complete. I'll clear `captureComplete` alongside `running` in both button handlers. Then each click is a fresh run. The wrap logic has a different fault. When `currentUnitIndex` goes past `m_loadedUnitCount - 1`, the cube is translated back by `currentUnitIndex * charSpacing`. At that point the index has probably already been stepped one past the last unit, while the cube has only moved forward for the units it actually visited. Translating by `(currentUnitIndex - 1) * charSpacing` returns it to the first unit's position. A test should step through every unit, wrap, and check that the cube's x position matches where it began.

In `SetUnitBackground`, the comment already says the `Portrait_Icon_DataUnit` component is missing without gameData, yet the code dereferences it directly. That throws a NullReferenceException. I'll fetch the component once and call `ToggleBackgroundLayer` only when it exists, leaving the background as it is otherwise. I prefer this to adding the component on demand, because its faction name would be meaningless. `ToggleBorderLayer` still runs either way, since it only needs the object's name. A test should capture a unit that has no data component and confirm there is no exception and the border still updates.